On touch screens, tapping a power button does nothing, or triggers the wrong power, unless the tap happens to land where the button's mirror image would be. A tap inside a power button's on-screen area should trigger exactly that power, so powers can be used on mobile.

In the touch loop, each touch position is flipped to `Screen.height - y`, which is a top-left origin. Then `CheckPoder` flips each power's rect to `Screen.height - rect.y`, which is a bottom-left origin. So the point and the rect are in opposite spaces and only meet by accident. The flip of the rect is also off: the rect's top edge becomes its lower y, so the hit area sits one rect height above the button. I'll work in Unity's screen space, where `Touch.position` already uses a bottom-left origin. The touch position goes in as-is. The GUI rect, which is top-left based, becomes `Screen.height - rect.y - rect.height`. Flipping only the touch instead would also work, but then the rect flip in `CheckPoder` would need undoing anyway.

If a mouse path also feeds `CheckPoder`, it still needs a look to confirm it passes a bottom-left position too. A test should pin down two things. A touch at the centre of a power rect near the top of the screen triggers that power. A touch at its vertically mirrored position does not.